The shared epoch constant is spelled UnixEpochTIme, with a stray capital I, and some local variables are spelled bimreivew. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay the same.

UserAttributeLogic exposes a public static readonly DateTime named UnixEpochTIme, set to 1970-01-01. This file uses it in ReadValue. For date keys, ReadValue adds the stored seconds, read first as a double and then as an int, and returns a short date. The doc comment above ReadValue repeats the same misspelling. The fix is a plain rename to UnixEpochTime. I could keep an obsolete alias with the old name, but callers probably all live in this project, so a clean rename is simpler. I still need to check the whole solution for any other reference to the old name.

Every use has to change together with the rename. That covers the declaration, both AddSeconds calls here, the doc comment, and the comment in the export path that converts dates to seconds. While I'm in that area, I'll also fix the bimreivew local variable names in the two XML definition loaders. Those are local, so nothing outside the loaders depends on them. Nothing about the values, parsing or reader settings changes. An existing or new test that converts a known seconds value through ReadValue should give the same short date as before. A successful build shows that no code reference to the old name is left.